The city-to-world scale factor, 6.76, is typed out as a bare literal in every ground, water and land query, and in the ragdoll unit conversions, across several files. Gravity, 9.81, is repeated the same way in the flight math. If either value ever changes, every copy has to be found and edited by hand, and missing one quietly breaks the scaling. Each value should be defined once and used everywhere, with behaviour unchanged.

In this file, two spots convert a world point into city-query units. The eagle gore's GroundAt lambda and the floor lookup both multiply x and z by 6.76 for SwingCityBoxes.GroundHeightAt, the floor lookup also for SwingOcean.IsLand and SwingCentralPark.IsInPond, then divide the height back by 6.76. The probe offset differs between them: one uses p.y + 1 and the floor lookup uses p.y + 2. That offset is added before scaling, so the expressions have to keep it inside the parentheses. The same pattern repeats in the flight, ragdoll and knock code, and 9.81 appears in the pull-out load, glide, pitch-rate and speed terms. Nothing ties these copies together.

I'll refer to one shared scale constant, U, and one gravity constant, G, where the literals now stand. These are plain substitutions with the same values, so results stay the same, and the order of the multiply and divide stays as it is. The surface − 3 floor offset stays a bare literal, since it is not this scale factor. Every file that uses U or G has to resolve them, so I still need to check where they are declared and that each class can reach them. A test should check that ground and water heights for a fixed point match the old scaled results.